The form's code is cluttered with local variables that are assigned once and used on the very next line. Examples are delegate instances built only to be passed to Invoke, a formatted string built only to be logged, and a percent value computed only to be appended to "%". These temporaries make the real-time update, ribbon setup and zoom handlers longer and harder to scan than they need to be. I want them tidied into direct expressions so the code reads more plainly. Nothing the user sees or the log records should change.

Several methods here follow the same pattern: compute something into a named local, then hand it straight to one call. RTUpdateWiFiDevice and RTDoUpdate create a callback delegate in a variable and pass that variable to this.Invoke. RTUpdateWiFiDevice also builds its device lookup in two steps. The first is a query expression over zalnoFenDB.wtp_devices.AsEnumerable() that only does "select c". The second applies a Where on wtp_id. Inside the hardware loop it copies device.wtp_id into a local before calling StartsWith against dr.product_id. RTDoUpdate formats a log line into a variable before calling Logger.Log. The ribbon setup builds the material label, the device image and the frequency-plan text as locals before adding them. Both zoom handlers compute an int percent only to concatenate it with "%".

None of these locals carries a name that explains anything the expression doesn't already say, and none is reused. So the cleanup is to inline each one at its single use site. The identity "select c" query adds nothing over calling Where on the enumerable directly. Both forms are deferred in the same way, so the filter runs at the same point as before. Reading device.wtp_id inside the loop instead of a cached copy is equivalent, because nothing in the loop reassigns device.wtp_id before the check. I'm deliberately not going further. I won't restructure the InvokeRequired branches into a shared helper, and I won't merge the two identical zoom-label computations into a method. The goal is readability with zero behavioral risk, and new abstractions would widen what needs review.

The edge cases are about evaluation order and side effects. ToolImage(dr.picture) still runs before the RibbonGalleryItem constructor and before loadedItems.Add. That keeps gallery indices and loadedItems aligned, which the comment there relies on. The log text passes through the same string.Format with the same arguments in the same order. The frequency string keeps the double division by 1000, so 5500 still shows as 5.5 GHz. The material label still uses Math.Ceiling, so 3.2 still shows as 4dB. The percent keeps its (int)Math.Round cast. Without the cast the label would print a double, which shows the same digits for a rounded whole value, but it stays so the expression is unchanged.

The same treatment is going through other files in the project. These include the other zoom-label handler, the connection string, config-file copying, tooltip text, the logger and the interpolation helpers. Each of those needs the same check that an expression is used exactly once and has no side effects that depend on ordering. I'm leaving comments in place even where the local they sat beside disappears, because they describe behavior, not the variable.

There is no new functionality, so there's nothing else to wire up. The callback delegate types RTUpdateWiFiDeviceCallBack and RTDoUpdateCallBack stay in use, only constructed inline.

A test should pin the observable outputs that these expressions produce, so that a slip in inlining shows up. Those are the zoom label text for a few trackbar values, the material combo entries with ceiling-rounded attenuation, the frequency-plan strings in GHz, and the "from zalnofen" log line's format. For the real-time path, a test should confirm three things. A device whose wtp_id is already in wtp_devices is matched. An unknown id starting with a hardware product_id is added. Any other id is dropped. Updates arriving from a background thread should still be marshalled through Invoke.